The sea passage activity view model does not surface the activity's total other consumption or average speed, although the entity already carries both values. Screens therefore cannot show or edit them, and edits to them never mark the report dirty. Expose both so they bind and save like the other passage fields.

The sea passage activity view model already wraps entity fields such as TotalDistance. Each wrapper reads through Entity and, on set, checks for a null entity and a real change before writing, raising the property-changed notification and calling AddConditionalIsDirty. TotalOtherConsumption and AverageSpeed exist on SeaPassageActivity but have no wrappers. Views probably bind to the view model, not to the entity, so these two values are unreachable, and any edit to them would not flag the report as dirty. I add two nullable float properties that follow the same compact pattern and doc-comment cref style as the neighbouring members, next to TotalDistance. Writing through Entity keeps the entity as the only store and avoids a second copy that could drift from it. I am not adding a separate field or a custom change tracker.

For edge cases: with Entity null, the getter returns null and the setter does nothing. Setting the value it already holds must raise no notification and must not mark the report dirty. Other view models in the same batch gain similar wrappers, so this one fits in. XAML bindings and any save mapping for these two fields still need a look. A test should check that a changed value reaches the entity, raises the property-changed notification and marks the report dirty. It should also cover the cases where the value is unchanged and where Entity is null.